The product accessor that device managers inherit from the portable audio manager base is named PortablsolleDex. The name is unclear and does not say what it holds, which is the attached portable audio product. Every Syrotec, Baldwin and Play manager reads it, so the name spreads confusion wherever product-specific behaviour is written. It should carry a clear, descriptive name, and every manager should behave exactly as it does today.

Each manager here defines its typed `Product` or `PlayProduct` property by casting the inherited PortablsolleDex accessor, for example `PortablsolleDex as SyrotecPortableAudioProduct`. Some managers also read it directly. SyrotecAudioDeviceInfoManager does both: it gets DeviceName and the device-info Name from it, and SetFriendlyNameAsync uses it for its null check, for the check that skips a write when the name is unchanged, for the WriteDeviceNameAsync call and for the follow-up read of FriendlyName. The accessor returns the portable product, so I am renaming it to PortableProduct. That name fits the base class name and the `Product` casts. I am not adding an alias or a forwarding property. Keeping both names would leave two ways to reach the same object, and the unclear one would never go away.

The rename has to happen in the base class declaration and in every subclass that reads the accessor. That covers the Syrotec, Baldwin and Play managers, plus any other code I find by searching for PortablsolleDex across the solution. No logic changes. Null handling, the early return of false when the new name matches the current one, and success being judged by the name read back after the write all stay the same. The build is the main check. Existing tests for SetFriendlyNameAsync should still pass, including the cases with a null name, with no product, and with a write that leaves the name unchanged.